The image slider reacts to a drag end even when it never accepted the drag. A release during the slide-in cuts the animation short, and one after the slider is hidden brings its pages back. Such stray ends should be ignored so show and hide animations finish.

EvEndDrag always sets m_eState to MOVING and computes a page switch from m_fCurrentPos minus m_fStartDragPos. It does this whatever state the slider is in. When the advert dialog is sliding in or has been hidden after Play, there is no accepted drag, so m_fStartDragPos is probably stale. Forcing MOVING then overrides the show or hide animation. The fix I want is to return early unless the state is DRAG, which is the state EvStartDrag sets for a drag it accepts. I prefer this to adding per-state exceptions because it matches the rule that only a started drag can end. The drag update has a related slip: fPrevPos is read from m_fDestPos, but it is probably meant to hold the current position before the easing step, so I'll take it from m_fCurrentPos.

A test should load the advert scene and call EvEndDrag during the slide-in, then assert CanDrag is still false. After tapping Play and waiting, it should call EvEndDrag again and assert that Enable is false and every image in _Images stays inactive.